The device add/edit form for PLC types (pSpaceNet, ModBusTCP, ModBusRTU, Can, MQTT) is hard to read and risky to maintain. New-device defaults are chosen by raw enum numbers, so a reader cannot tell which data source, parity, CAN device type, filtering way or run mode is meant, and reordering an enum would quietly change the defaults. The helper that copies form values onto the stored entity has a name that says the opposite of what it does. The save path is cluttered with throwaway variables. I want the form to read clearly and behave exactly as it does now.

Today, when a new device of any type is created, the form fills in defaults with calls such as Enum.GetName(typeof(DataSource), 0), Enum.GetName(typeof(DataDevType), 4), Enum.GetName(typeof(DeviceFilteringWay), 1), and the same for DataParity and DeviceRunMode. The number carries the meaning, yet nothing near the call says which member it names. If someone renumbers or inserts a member, the default changes silently. If no member has that value, GetName returns null, and the property grid gets a null that fails later in Enum.Parse on save.

I plan to name the members directly, as in DataSource.实时采集.ToString(), DataParity.无, DataDevType.VCI_USBCAN2, DeviceFilteringWay.单滤波 and DeviceRunMode.正常. This only keeps behaviour if those members really hold 0, 0, 4, 1 and 0. That is probably true given how the form uses them, but I still need to check the enum declarations before relying on it. If one of the enums has two members with the same value, GetName might have picked a different name than the one I write, so that needs checking too. A named member also fails at compile time if it is ever removed, which is better than a null appearing at runtime. I considered keeping the numbers and adding comments, but comments drift, and a member name is its own documentation.

The private helper Entitytodto takes a PlcList entity and a DTO and copies properties by reflection onto the entity, which it returns. The name reads as entity-to-DTO, which is backwards, so I will rename it DtoToEntity. It is private, but every call in the save switch has to move with it, five cases in all. In the Can branch the local PropertyAttribute<PlcCanDto> is named Attribute, which looks like System.Attribute and reads poorly. I will call it canAttribute, in line with the other branches that prefix the type.

On save, each case computes a name-to-number conversion into a local such as DataSources1, DataSources2, DevType1, Parity, FilteringWay or RunMode, and then assigns it back to the DTO a few lines later. I will assign the Enum.Format result straight to the DTO property. The order matters in the Can case. The existing code copies dtoc.DevType into devtype before the conversion, so the name can be shown again afterwards, and that capture must stay ahead of the assignment. In every case the conversion also has to finish before DtoToEntity runs, so the entity gets the numeric strings. Enum.Parse still throws on an unknown name, as it does now.

Separately, in the process list handler, a local read from the focused row's second column is named ProcName but is compared against ProcCode, while pr.ProcName is used later for stopping. Renaming the local to ProcCode removes that confusion without changing behaviour.

A test should pin down several things. The default DataSources, Parity, DevType, FilteringWay and RunMode strings for a new device should equal what the numeric GetName calls gave before. Saving each device type should still write the same numeric strings into DataSources and PlcInfo. The Can flow should still restore the device type name after saving.